The test suites repeat the same helpers. The settings tests keep their own way of fetching the Komunikacija component, even though the communication tests already have one. The communication tests also rebuild the "open the menu, tap Play, pick a level" sequence by hand, even though the menu tests already provide it. I want each piece defined once and shared, so a scene or naming change only has to be fixed in one place.

Today PodesavanjaTestovi has a private static Most() that looks up the object named "Komunikacija" through Nadji and takes its Komunikacija component. KomunikacijaTestovi has a private M property that does the same lookup through GameObject.Find. KomunikacijaTestovi.MeniZaNagrade also runs Izgradi, taps "Play" and taps "Level1" itself. That sequence probably matches what MeniTestovi.DoPrvogLika already does with a level name, but that method is private. So the duplication comes from visibility, not from any real difference in behaviour.

I'll raise M and DoPrvogLika to internal. The test classes live in one assembly, so that is enough, and I'd rather not make them public. I'm not adding a new shared base helper on Osnova for now, because the owners are the natural homes. Then I'll drop Most() and point its three call sites at KomunikacijaTestovi.M: the Facebook prompt test, the leaderboard login test, and the back-navigation assertion on PrviEkran. MeniZaNagrade will call MeniTestovi.DoPrvogLika("Level1") and keep its own BrusDugme tap and the online reply.

One edge case: Nadji and GameObject.Find might behave differently, for example around inactive objects. I should check Nadji before relying on M. The existing settings and communication tests should still pass unchanged, and that is the real check that the behaviour didn't move.